Disconnecting from the radio does not reliably deliver the final "RF;" command. It is written to the port, and the disconnect path then throws away pending output before closing. The unit should always receive that command on disconnect. Any partial reply should still be cleared so the next connection starts clean.

In the disconnect handler, after the try/catch that swallows NullReferenceException, the code writes "RF;" to serialPort1 and then calls DiscardInBuffer, DiscardOutBuffer and Close. Write only places the bytes in the driver's output queue, and those few bytes may still be waiting when DiscardOutBuffer runs. When they are, discarding the output buffer deletes exactly the command we just sent. The comment claims the unit gets RF while the link is up, but that only holds when the bytes happen to drain before the discard.

The fix is to stop discarding the output buffer and keep DiscardInBuffer, because leftover input is what would confuse the next session. I considered adding a sleep or polling BytesToWrite, but dropping one call is simpler. I still need to check whether Close flushes pending output on this driver, since the unit only gets RF if the write completes before the port shuts. The comments also need updating to match the new behaviour. A test should confirm that the device side sees "RF;" on every disconnect.